This file opens with a long list of using directives, and many of them import namespaces that nothing in the file uses. Examples are the Documents and DocumentsManager data-access and cache namespaces, MetaModels.Cache, Commands, ResourceManagement, Convention, the Settings and Messaging descriptor contracts, and the Community and Marketplace descriptor namespaces. The clutter hides what the file actually depends on and invites accidental name clashes. The header should list only the namespaces the code really uses. The file must compile and behave exactly as it does today.

The header of this file imports far more than the code needs. Besides the namespaces that supply the types in use, it imports the following:
- Fenlalio.CommonLibrary.Documents (DataAccess, MetaModel, Cache), DocumentsManager.DataAccess and MetaModels.Cache
- MvcLib.Store, Wizards.Configuration, Elements.Layouts, Filtering.Configuration, TreeModel.VisitorBase, ViewElements.Authorization.Rules, Authorization.TreeModel and ViewGeneration
- Commands.Common and Commands.QueryDescriptors.Data, Queries.Filtering.Descriptors, Security.Authentication.Utils and ResourceManagement
- three Convention namespaces
- the AlneDex Messaging.Descriptors, Settings and Settings.Descriptors contracts, plus the Community Items and Marketplace Reply descriptor namespaces

I plan to drop that whole group. I will keep the namespaces the code plainly leans on: Common, ExceptionManagement, DataStructures, Queries, Services.Contracts, the MvcLib Models, Expressions, Filtering, Wizards, Controllers, Controls, ViewElements and their sub-namespaces, Collections, Helpers, Validation.Validators, Elements and TreeModel, the Translator and ReferenceData contracts, Messaging, the CommonBusiness filters and helpers, Widgets.Base, System.Linq.Expressions and System.Web.

The reason to prune is clarity and lower risk. Each stray import widens the set of names the compiler can bind to. Several of these namespaces probably define types with common names like Cache, Configuration, Rules or Descriptors, and those could collide with the ones the file actually means to use. The imports also suggest the controller depends on document storage and settings when it probably does not. Sibling files in the same controller family are being trimmed the same way, so I am doing this file in the same pass rather than relying on a project-wide tool.

The main hazard is extension methods. A using directive can be "unused" in the sense that no type from it is named, yet it still supplies an extension method that a call depends on. Removing it would then break the build. Worse, if another namespace offers a method with the same name, the call would quietly bind to a different overload. A related file carries a comment saying one of its imports is needed for integer extension methods. So before removing each namespace here I need to check whether it contributes extensions the file calls, rather than going only by type names. Ambiguity can also cut the other way: a type that currently resolves cleanly must still resolve to the same type once the candidates shrink.

This controller code probably comes from a generator template. If so, the template likely needs the same trimming, or the next regeneration will bring the imports back; that still needs a look. Leftover blank lines between groups are harmless and I will leave them. No project references need to change for this file alone. Whether any assembly references become removable should be judged only after every consumer has been cleaned.

To verify, the solution must build with no new errors or warnings. Existing tests for these controllers must pass unchanged. Pages driven by this controller must render the same markup and send back the same trigger arguments as before. That last check is what would catch a silently rebound extension method.